The user entity only lets code outside the class read the user code, login name, user name, role ID and role name. An add/modify user screen therefore cannot fill these fields in from user input, and cannot set the role ID when saving. These five fields need to be assignable so users can be created and edited.

Right now User_Code, User_LogName, User_Name, Role_ID and Role_Name have only a getter over their backing fields, so they can be set only from inside the class. The summary comment says the same: everything from User_Code through Role_Name, plus birthday, dpcode_ID, title, tel_work and tel_mobile, is read-only from outside. The new user dialog needs to write into a user object. It fills code, name, login name and role name from the form. It starts over with a fresh empty object after save-and-continue, and it probably looks up the role ID by role name before saving. Two-way data binding would also need public setters.

I'm adding plain setters to just those five properties rather than adding a constructor that takes all the values. A constructor would not work with binding or with filling the object field by field after it has been created empty. gender, User_Pwd, birthday, dpcode_ID, title, tel_work and tel_mobile stay getter-only, so the comment has to list exactly those. A test should set the four user-facing fields on the dialog's object, save, and read them back through the paged query. It should also check that a modify takes the role ID from the chosen role name.